Scene commands that give a screen position as two numbers, such as "100.5 200", break on machines whose locale uses a comma as the decimal separator. The coordinates are then misread or fail to parse. Scripted touches should work the same on every locale, so scenes replay reliably.

When the third part of a command splits into two tokens, the code builds the touch point with float.Parse on each token. That call uses the current thread culture. On a locale like German, "100.5" either throws or comes out as a different value, so the same scene script behaves differently depending on the system. The other branches are not affected: a single token is looked up with Find and projected through UICamera.mainCamera, and with no position it falls back to Input.touch or the screen centre.

The fix is to pass CultureInfo.InvariantCulture to both parses. Scripts are authored text with dot decimals, so the invariant culture is the right contract. I could set the thread culture globally, but that would change formatting elsewhere in the app. A test should set a comma-decimal culture, run a command with fractional coordinates, and check the resulting Input.touch. Other float.Parse calls in this file probably need the same check.